When the interface-group form's Create button is pressed with no ports ticked, it goes on to build a group name from an empty member list. Creating an empty group makes no sense. The form should refuse, tell the user to tick at least one port, and stay open.

Right now buttonCreate_Click copies listBoxMembers.Items into an ArrayList. It then joins the members into a name of the form "range " plus the ports and checks that name against curSwitch.dictionaryInterface. It never looks at whether the list is empty, so with nothing ticked it builds a range name with no ports. What happens after that, meaning a dictionary entry or a command sent to the switch, still needs a look, but none of it is wanted. The simplest fix is an early guard: if members.Count is 0, show "Tick at least one port" and return before anything else runs. The form stays open so the user can tick ports.

In the existing interface-group test, after Sw1Telnet and before any ports are checked, I open FormIfGroup via buttonIfGroup_Click. I invoke buttonCreate_Click directly, assert the message text appears, and close the form myself. The rest of the test then ticks Fa0/3 and Fa0/4 and goes on as before, which shows the refused attempt leaves the later flow working.